The auto-tuning screen misbehaves after anything goes wrong. If a register read fails while tuning is being polled, the loop quietly stops and the run never reports a failure, so the screen stays in its running state. After the user presses Cancel once, the Cancel button stays greyed out on the next run, and a leftover cancel request can stop a fresh status lookup straight away. Completion events are accepted even when they belong to another request. The reset sequence also goes on using data from reads that failed. Each run should start clean and end with a clear result.

Right now the handler for ResultCommCompleteEventArgs calls this.InnerReqItem.Equals on the completed request's extendInfo and then throws the result away. The only thing it checks is whether InnerReqItem is non-null before it stores args into InnerWaitWorkResult. That causes two problems. Any completion event is taken as the answer to whatever request is pending, even when it belongs to another request. And if InnerReqItem is null, the Equals call runs before the null check and will throw. I'll put both tests into one condition: null check first, then Equals. That way the waiter only takes a result that matches its own request.

The cancel handler disables the Button that sent the click and sets isOperationCanceled. Nothing ever turns that button back on, so the second run shows a Cancel button that can't be pressed. The handler gets the button only as sender, so I'll save it in a private cancelButton field when it is clicked. When the state switches to the running case, where the Cancel button is made visible, I'll enable it again if that field has been set. I'm keeping the reference here instead of binding IsEnabled to a property, because the button is already driven imperatively from the click. The running-state case already resets isOperationCanceled and the button visibilities, so it is the natural spot. The field stays null until the first cancel, so the null check covers a run where Cancel was never pressed. I still need to confirm the state setter runs on the UI thread. It probably does, since it already changes the visibility properties.

The status-lookup path starts a new CommandSend_Status_Lookup thread, but it does not clear isOperationCanceled first. A cancel left over from an earlier run can end the new polling loop on its first pass. I'll reset the flag just before that thread starts.

In the polling loop, every failed WaitWork_Read currently clears run_flag and breaks. That covers the reads for the command, the progress, the six-byte info block, the four-byte frequency and the frequency-graph read. After the break, nothing reports the outcome. I'll call AutoTuneElementFinish(AT_Result.AT_FAIL) before each of those breaks so the existing finish path handles a comm failure the same way it handles a tuning failure. I'm not adding a single catch-all after the loop, because the loop also ends normally and on cancel, and those exits must not be reported as failures. I still need to look at AutoTuneElementFinish and make sure that calling it from the polling thread is fine, since it is probably already used from that thread for the other outcomes.

The HW/SW reset sequence reads SYSTEM_CONTROL_ADDR twice. Both times it passes resultData straight to parser.ParsingByteToUint32, then masks the value and writes it back. If a read fails, resultData is probably empty or stale, so the code either throws or writes a made-up register value. I'll check IsSuccess after each of the two reads and break out before parsing or writing. Writing back a register value built from garbage is worse than skipping the reset.

Tests should cover the following. A completion event for a different request must not fill InnerWaitWorkResult, and a null InnerReqItem must not throw. After a cancel, the next run must show an enabled Cancel button. A new status lookup must not stop at once because of an old cancel. A simulated read failure at each polling step must lead to exactly one AT_FAIL finish. A failed SYSTEM_CONTROL read must leave the register unwritten.